When a rate summary or rate detail query arrives with no sort, or with "-LastModifiedOnDate", the results come back oldest-modified first. The leading minus means descending, and callers who leave the sort empty expect to see the most recently changed items at the top. So the default listing is backwards. We want both default paths to return the newest-modified records first, matching the meaning of "-LastModifiedOnDate". The tests should cover the unsorted case, so the default order is checked and does not silently flip again.

In the two business query methods, a check that `queryModel.Sort` is null/whitespace or equals "-LastModifiedOnDate" applies `OrderBy(x => x.LastModifiedOnDate)`. That is ascending, which contradicts the minus prefix that other sort strings like "-RatePoint" use for descending. It is also a poor default for a listing, since the newest activity ends up at the bottom. One method builds `query` and the other builds `predicate`, but they share the same condition and the same mistake. The fix is to switch both to `OrderByDescending`.

I keep the change inside the existing default branch rather than routing the empty case through the generic sort-string handling in the else branch. That branch may well already handle "-LastModifiedOnDate" correctly, but I haven't checked how it parses field names. The smallest correct fix is to flip the direction where the default is chosen. Explicit sorts such as "NumberOfRate" or "RatePoint" are left alone.

The summary test is the tricky part. Records saved close together can get nearly identical timestamps, which makes order assertions unreliable. So I set `LastModifiedOnDate` explicitly: "Cleaning" at two hours ago, "Lamp" at one hour ago, and the re-saved "Blue chair" at now. An unsorted query should then return "Blue chair", "Lamp", "Cleaning". This depends on `SaveAsync` keeping the supplied `LastModifiedOnDate` rather than overwriting it with the current time. That is worth a look in the service. If it stamps its own value, the explicit times are ignored and the ordering falls back on how close together the saves happen. The existing assertions sort explicitly, so they are unaffected.

On the detail side, I add an unsorted query filtered to `object2` and `object3` that should return points 4 then 1. That pins down that the newer detail comes first. I still need to confirm that the detail seeding gives those two records distinct modification times in that order. The paging assertion uses "-RatePoint", so it stays valid.